When updating the price list fails, the error handler tries to reset the UI on the form. If the form has already been closed or disposed, or its handle no longer exists, that reset throws again and can crash the app. The failure path should end quietly in that case.

Today the catch block around the price list update calls this.Invoke with a MethodInvoker. The delegate hides lblAtualizarListaPrecos, stops timerContadorRegressivo, sets circularProgressAtualizar.IsRunning to false, re-enables timerAtualizarListaPrecos and sets AtualizacaoConcluida. This probably runs off the UI thread. If the user closes the window while the update is running, Invoke can throw ObjectDisposedException, or InvalidOperationException when the handle is gone. That second exception escapes the catch and probably goes unhandled on the worker.

I'll wrap the Invoke in its own try and swallow only those two exceptions. With no form left, there's no UI to reset. Checking IsDisposed or IsHandleCreated first would still leave a race between the check and the call, so catching is more reliable. One side effect: AtualizacaoConcluida stays unset when the form is gone, so any code waiting on it should be checked. A test should close the form during a failing update and confirm nothing escapes.